Several tests for user umbrella items mostly check the test server rather than the client. The delete-trial test proves itself by fetching the list again from the server. The resync test checks the server's timestamp filtering and the request URL it received. A user-collection test only reads back what it just wrote. They prove little about the client's own collection and lookups, and their names promise more than they check. The tests should cover what the client keeps locally after each server answer. Separately, a view-model comment on cancelled sharings misstates the condition it describes.

Right now `ListAsync` takes an optional `timestamp` and passes it to `ListUserUmbrellaItems`. The only caller that uses it is `ResyncAsksOnlyForWhatChangedSinceTheServerTimestamp`. That test performs a trial subscription, asks for a delta since `full.ServerTimestamp`, and asserts the exact GET line in `_server.Server.ReceivedRequests`. It also asserts that the delta holds a single item with font `f21`. Most of that checks how the test server filters by timestamp and which string it logged. The only client-side part is what `Apply` does with the delta. The delete-trial test has the same weakness. Its last assertion lists again from the server and checks that `ui2` is absent, which tests the server's bookkeeping, not ours.

I want each test to state what the client holds after it takes in a server answer. For the delete case, the local collection must drop `ui2`. `FreeTrialUmbrellaItems` must be empty, `ActiveFreeTrialUmbrellaItemsCount` must be zero, and `GetUmbrellaItem("ff2", "f22")` must return null. These are the values the UI probably reads, and the re-list assertion checked none of them. I'll also add a short comment. It will say that the update response goes through the collection's AddOrUpdate path in the same way the service feeds it, because the test relies on that and it isn't obvious.

I'd rather delete the resync test than trim it. Its distinctive assertions are the URL and the delta's contents, and both belong to the fake server. Once those go, what remains is that applying an item with a new trial adds it to the free trials. The sorting test already covers that kind of classification through `Apply`. With that test gone, nothing passes a timestamp any more, so `ListAsync` should lose the parameter and always ask for `output: "full"`. I still need to check whether the client's sync code itself uses the timestamp anywhere. If it does, that path probably deserves its own client-level test later. It shouldn't be kept alive through this helper.

Two names need fixing so they describe what is asserted. `SyncSortsTheUsersItemsIntoRentalsTrialsAndShared` becomes a name about the collection sorting items by kind and the service finding them. The delete test becomes a name about the item leaving the collection and the free trials. In the user-collection test file, `UserCollectionIsWrittenAndReadBack` only creates a collection through the API and reads it back, asserting a title and a positive `ServerTimestamp`. That again exercises the server, so it goes too. In the subscription view model, the comment above the sharing loop says a "removed" sharing is shown as cancelled. The code actually passes `State == UserSubscriptionSharingStates.ActiveCancelled` as the cancelled flag. The comment should say "active but cancelled" so it matches the check.

For edge cases in the delete test, the item order after removal should stay `ui1`, `ui3`, `ui4`, with no gap or reshuffle. The lookup by family and font must return null, not a stale object. The active-trial count must drop to zero and not just shrink.